Several helpers in the Revit layer use local variable names that say nothing or are misspelled: text2 for a created text note, c1 for the IDs of copied elements, and flextDuct for a flex duct. These make the code harder to read and review. Rename them to descriptive, correctly spelled names without changing behavior.

In the text-note helper, the local that holds the created TextNote is called text2. It starts as null, is returned early when the view is null or the text is empty, and is otherwise set from AddTextNoteByType inside a sub-transaction. The name suggests a second string rather than a Revit element, and it sits next to a parameter that really is called text, so it reads badly. I'll rename it to textNote. The same cleanup applies elsewhere: c1 holds the ElementIds returned by CopyElements, so copiedIds fits, and flextDuct is simply a misspelling of flexDuct.

These are purely local renames. Nothing public changes, so no callers need updating. The only risk is missing an occurrence, and the compiler would catch that. I need to touch every use: the declaration, the early return, the assignment inside the transaction and the final return. A test adds little here. Building cleanly and seeing that existing behavior is unchanged, including a null return for a null view or empty text, is enough.